The form code that builds the employee transaction analysis queries, such as the travel expense, end-of-service and worker transaction header methods, refers to the worker transaction header and transactions setup tables by their short names. Inside the Dynamics.AX.Application.Forms namespace those short names probably no longer bind to the application tables, so these methods fail to build or pick up the wrong symbol. These references need to bind to the Dynamics.AX.Application tables without ambiguity. The charts must keep returning exactly the same totals and counts as before.

Today getTravelExpenseTransactionsImpl creates an MPWorkerTransHeader and an MPTransactionsSetup buffer. It turns on a cross-company search and aggregates EndValue (code 119) per Worker and DimensionDefault. It filters on TransDate against fromDate and toDate and on Paid equal to 1. It joins the setup table on TransTypeId where TransTypeWorker is 19 or 17, then joins the passed-in paycycle transaction types table and the company filter on DataAreaId. Finally it groups by Worker and DimensionDefault. Every table type, constructor call and field-id constant such as __k_TransDate_ID, __k_Paid_ID and __k_EndValue_ID is written with the short names MPWorkerTransHeader and MPTransactionsSetup.

The problem is name lookup. This code lives in Dynamics.AX.Application.Forms. C# searches the enclosing type and the nearer namespace before it reaches Dynamics.AX.Application. If anything closer is also called MPWorkerTransHeader or MPTransactionsSetup, the short name binds to that instead. A form data source, a nested type or a member on the form class could do this. I still need to confirm exactly which declaration does the shadowing. The symptom fits that explanation either way. The short names stop meaning the tables, and the `new` expressions, the declared buffer types and the static `__k_..._ID` lookups all break or point elsewhere.

I can see three ways to fix it. I could rename whatever is shadowing the tables, but that would ripple into form metadata and other code that uses it. I could add a using alias at the top of each file, but that is one more name that could collide later, and it hides which type is meant. Or I could write global::Dynamics.AX.Application.MPWorkerTransHeader and global::Dynamics.AX.Application.MPTransactionsSetup at each use. The global:: prefix skips all the intermediate scopes, so the reference holds no matter what appears in Forms later. It is verbose, but it is exact and local, so I'll use it. The query logic stays the same: every operator code, value node and join mode is left as it is.

The member accesses need the same qualification as the type names. A field-id constant reached through the short name would resolve through the shadowing symbol as well. That covers the aggregation list, the where nodes, the join condition on the setup table and the final group-by, plus the local _loc_transactionsSetup declaration. MPPaycycleWSTransTypesTmp, MPFilterIdTemp and MPEmployeeTransAnalysisTmp are not part of this problem as far as I can tell, so I'll leave them as they are. I should still check that none of them has a similar clash. The DataAreaId join goes through Fieldname2id with a string, so it needs no change.

The same short names are used in getEOSTransactionsImpl, in getWorkerTransactionsHeaderInner and in at least one more method that builds an analysis buffer with a RecId count. All of them need the same treatment so nothing still binds to the wrong symbol. Where a declaration keeps the short type name but assigns a fully qualified `new`, I should make sure the declared type really resolves to the table. Otherwise I should qualify it too. I'll search the whole project for remaining bare uses of both names inside the Forms namespace.

A test should first pin down that everything compiles. It should also check that behaviour is unchanged. Seed paid and unpaid header rows in two companies, some inside and some outside the date range, with setup rows whose TransTypeWorker values are 19, 17 and something else. Select only one company and a populated types table. Then assert the per-worker, per-dimension totals match the expected sums and that rows from the unselected company are excluded. Also assert that an empty types table yields no rows, as the existing comment describes.